The localization helper's method for looking up UI text is being renamed project-wide, from `Localizer.GetString` to `Localizer.Translate`. The color picker editor in the RoyalObjectEditors controls still uses the old name for its captions: "Inherit from Parent", "&Reset", "&General", "Theme Colors", "Standard Colors" and "More Colors". If it is not updated, the project no longer builds consistently. All of these captions should keep looking and behaving exactly as they do now, including stripped accelerators and trailing dots.

This editor builds its galleries in code and gets every visible caption from `Localizer`. The general group creates the "Inherit from Parent" and "&Reset" items and a "&General" group caption, with accelerators removed by `StripAccelerator`. The theme and standard color groups use plain captions. The "More Colors" item gets `AppendTripleDots`. All of these currently call `Localizer.GetString`. Other parts of the application, such as the VNC import page, the grid menu captions and the license status bar, are moving to `Localizer.Translate`. This file must follow, or it keeps pointing at a name that is being retired.

The change should only swap the method name at each call site. I keep the same string keys, so existing translation lookups should still match. I keep the post-processing calls exactly where they are: `StripAccelerator` on "&Reset" and "&General", and `AppendTripleDots` on "More Colors". I could introduce local helpers or constants for the captions, but that goes beyond a rename and would make this file differ from the others. Whether `Translate` returns the same result as `GetString` for a missing key depends on its implementation, which I still need to check. That decides whether an untranslated key still falls back to the English text.

The `Tag` values ("Inherit", "Reset", "More") are not localized, so they stay unchanged. I also need to search the rest of this file for any other `GetString` calls that are not covered here. For tests, I would pin down that the gallery item and group captions come out identical before and after under the default language. In particular, "Reset" and "General" should have no ampersand, and "More Colors" should end with the appended dots.